The arrow-drawing code in the custom renderer builds the left and right arrow triangles from a mix of `Offset2X` and a local copy of it. This inconsistency is confusing to read and maintain. The arrow shapes should come from one clear source, with no visible change in how arrows render.

The arrow-drawing routine computes the centre of the arrow rectangle and calls `ScaleArrowOffsetsIfNeeded`. It then stores `Offset2X` into a local `offset2X` before switching on `e.Direction`. In the Left and Right cases, the first two points use `Offset2X` and the third uses the lowercase local. The two names differ only by case, which is easy to misread. Because the local is captured after scaling, the values should match, so this is readability debt rather than a rendering bug. I'll drop the local and use `Offset2X` everywhere, so each triangle reads from one name. I'm not caching it more widely, because nothing in the switch appears to change `Offset2X`. The Up and Down branches still need a look for any remaining use of the local.

The risk is low, but a test should check that the Left and Right arrow points match their current coordinates, both at default DPI and after scaling. This is part of a broader tidy-up. Elsewhere, a redundant `new Action<EditableNode>(...)` wrapper is being replaced with a plain lambda.